In the graph class, the methods that collect connected vertices and connected edges declare their result as an abstract enumerable and then cast it back to a list each time they add an item. This is awkward to read, and a mismatched cast would only fail at runtime. The code should say what it means while keeping the same results.

Right now GetConnectedEdges, and the method above it that takes includeAsTarget, each create a new List but store it in an IEnumerable-typed local. Every add then goes through `(connectedVertices as List<V>).Add(...)` or the edge version of that. The `as` cast can never fail here, because the local is always the List it was given. Still, it hides intent, costs a type check on each match, and would turn into a null reference if someone later changed the initializer to a different collection type. The simple fix is to type each local as List<V> or List<Edge<V>> and call Add directly.

The public signatures keep returning IEnumerable, so callers see no difference. The loop over Edges, the Equals checks on Source and Target, and the rule that the includeAsTarget flag picks one direction and never both all stay as they are. I'm not reaching for a LINQ rewrite or `yield return`. Either would change evaluation timing from eager to deferred, and that could matter if Edges is modified after the call. Existing tests that check outgoing and incoming neighbours, plus outgoing-only edges, should pass unchanged. A check that an isolated vertex yields an empty sequence is worth keeping.